When the shared stream title is routed to the message display and the feed also sends messages, the two sources re-show each other: an unchanged title reappears after every feed message, and an unchanged feed message reappears after every title. Each source should show its text once until that source's text actually changes.

In "Messages" mode, SharedTitle currently calls AcceptMessage, so the stream title and feed texts share one remembered value, lastMessage. Any alternation, such as title "Title", feed "Hello", title "Title" again, overwrites that value each time, and both texts keep showing even though neither source changed. I will give the title its own remembered value, lastTitle, and route SharedTitle through Accept with that reference while still targeting the Message event. I am not deduplicating against both values, because a title and a feed message with the same text are different events and should each show once. "Songs" mode stays as it is, going through AcceptSong. Reset must clear lastTitle too, or a repeated title would stay hidden after a reconnect.

The test should interleave a repeated title with a repeated feed message, including a padded " Hello \n" that probably normalizes to "Hello" and a whitespace-only text, and expect "Title" and "Hello" each exactly once. It should also check that Reset lets "Hello" show again.